The app starts for the desktop only. When a VR rig is present, its right controller does nothing. There is no beam to select with, the touch pad does not open or drive the touch-pad menus, and the camera ignores where the controller points. Selecting an object also brings up nothing about its properties, on the desktop or in VR. I want the start-up object to accept the right controller from the scene when one exists and wire it up as a working pointer and menu input. I also want a properties menu that follows the current selection. Desktop-only scenes should keep working unchanged.

Right now Awake initialises the desktop device with the scene camera, marks the session as in a room, and builds a DesktopInputDispatcher from the desktop pointer context. Update drives that dispatcher, then updates the CameraManager and applies it to the camera. Nothing reads XR input. Nothing opens a properties view when the selection changes. The controller path is missing entirely, so I am adding it rather than fixing a fault.

I'll expose a public RightController field so the scene (or a test) assigns the controller object, and leave it null on the desktop. When it is set, a helper does several things. It initialises the spatial device using the controller's parent as the rig. It puts a LocalBeamVisualizer into the right-controller context, reusing one that is already on the object. It adds a ContextTouchPadMenuHandler bound to that context. It creates a ControllerInputDispatcher for XRNode.RightHand that feeds the handler each frame, and it adds a ControllerForwardTracking camera strategy. The helper takes the controller, context and node as parameters so a left hand could reuse it later. The cast to ContextAccessor is needed because setting the beam probably isn't on the interface; that is worth a check. Update calls the controller dispatcher with a null-conditional call, so desktop scenes are untouched. One ordering question needs a look: AddStrategy runs in Awake, so CameraManager must already exist by then.

The PropertiesMenu is added unconditionally and follows the desktop pointer context's SelectionData. Whether the VR selection also lands there needs checking. A test should build a camera, a floor and a rig whose controller points down at 45 degrees, then set RightController and run Awake, Start and a few Updates. Driving the touch pad should produce teleport, walk or fly movement as the movement setting dictates, and selecting something should populate the menu's groups.